The ship trading log mixes fleet service entries (such as ship registrations) with voyage entries, and there is no way to show or hide them. The log should offer a filter between voyages and fleet service, and the chosen view should persist in the client config. The Routes view should also show the after-tax price and a trend for each price, so players can judge routes at a glance.

Right now the Log panel shows every entry in one list, so a fresh "Ship registered … Sea Hawk" entry sits alongside voyage history. I want a toggle: "Show fleet service" should bring in service entries, and "Voyages" should go back to voyage entries only, where a new harbor's log still reads "The log is empty." The choice should be kept as a boolean, LogShowService, in ModConfig/atlas-client.json so it survives reopening. The Routes panel needs to show an "After tax:" figure and a trend word, with "steady" as the baseline when nothing has moved yet.

The test pins down the exact behaviour. It clicks Log and expects the empty label. It clicks "Show fleet service" and expects a button that starts with "Ship registered " and ends with " Sea Hawk", since the middle probably holds a timestamp. It clicks Voyages and expects the empty label again. It then checks that the config flag is still true, even though the view went back to Voyages. So LogShowService probably records a separate preference, not the view currently shown, and I need to confirm how it relates to the Voyages toggle. Last, the test opens Routes and checks for the tax and trend labels.